Sord types (the document types that ELO derives from a file's extension) have no test in this suite today. Nothing checks that the default type list is present and consistent, that a stored document is typed by its file extension, that display names follow the UI language, or that a custom type can be written and then listed. The test helper that stores documents can also only create `.txt` files, so other extensions cannot be exercised. I want a test that pins this behaviour down, so that the typing of stored documents, which users see and rely on, cannot regress silently.

The `StoreText` helper creates a fresh folder and stores a UTF-8 text document whose `DocFileName` is always `name + ".txt"`. I have to vary the extension to test extension-based typing. An optional `extension` parameter that defaults to `".txt"` keeps every existing caller unchanged. A second helper would duplicate the folder-creation logic, so the parameter is the better choice. The `.pdf` case only needs a file name ending in `.pdf`, so a body of "%PDF" is enough.

The new test works through the sord type API on `IX`. It reads `GetSordTypes` and expects `EnsureSordTypes` to return the same count. That should hold if ensuring the defaults leaves the list as it is when they already exist, but I still need to confirm that `EnsureSordTypes` really returns a count that is comparable this way. I look up the PDF type with `HasExtension(".pdf")` and the text type with `HasExtension("txt")`, so that lookup is tested both with and without the leading dot. `Assert.Single` also pins that each extension maps to exactly one type. I assert that at least one type has an ID below 254, which probably covers the built-in ID range. For `DisplayName` I check "PDF-Dokument" when `CultureInfo.CurrentUICulture` is German and "PDF document" otherwise. That needs `System.Globalization`, and `IList` needs `System.Collections.Generic`.

The core assertions store one `.pdf` document and one `.txt` document. For each, I read the node back and compare its `Type` with the matching type's ID. Finally I write a custom type with ID 300 and the extension "dwg". Then I assert that `GetSordTypes` returns the original IDs in the same order, followed by 300. That pins ordering as well as persistence. This comparison assumes the type list is not shared with other tests that add types. I need to keep that in mind if the fixture state turns out to be shared.